The documents extractor needs to pick its behaviour from a transaction type string using a switch with case labels. It should cover the error types, the FNS 534 report, acceptance and processing results, the stat report and its protocols, and every SFR report type. Today none of these type identifiers can be used as case labels, so the extractor would need long if/else chains or copies of the URN strings, and the copies could drift from the real values. Make these identifiers usable as case labels. Their string values must stay exactly as they are.

TransactionType is a static class that holds the URN strings for each transaction kind, grouped into nested classes. Most members are static get-only properties with initialisers, such as Error, Unknown and Fns534Report.Report. The members of SfrReport are expression-bodied properties instead. Its summary comment explains that both forms return the same value, so equality comparisons behave the same either way. That holds for comparisons, but it does not help a switch. C# case labels need compile-time constants, and a property getter is not one, whatever it returns.

I want to make only the members the extractor branches on into constant fields. In the top-level class these are Error and ErrorNotification. In Fns534Report they are Report, the three AcceptanceResult values and the two ProcessingResult values. In StatReport they are Report and the six Protocol outcomes, both the original and the V2 ones. In SfrReport every member changes. The receipt and acknowledgement-to-abonent members elsewhere stay as initialised properties, and so do Unknown and UnknownDocuments. Turning the whole class into constants would be more uniform, but I'd rather keep the change limited to what the switch needs. An alternative is to keep the properties and have the extractor switch on string literals or use when guards. Literals duplicate every URN and let the two copies drift apart. Guards lose the clarity that made a switch worth having. A separate constants class with the properties reading from it would also work, but it doubles the surface for no gain.

Every value must stay byte-for-byte the same. These URNs are probably persisted or exchanged, so a typo while rewriting roughly twenty lines would quietly break matching. I'll copy the literals exactly. The SfrReport summary comment also needs a rewrite. It currently talks about expression-bodied members, which would no longer be true. The new text should say these members are constants because the documents extractor switches on them, and that the other members remain initialised properties.

There are compatibility points to think about. Turning a property into a const field changes the member kind. Source that reads TransactionType.Error keeps compiling, but any already-built assembly that calls the old getter would fail at runtime until it is rebuilt. Constants are also inlined into the code that uses them, so if a value ever changes, dependent assemblies must be recompiled to pick it up. Code that uses reflection over the properties, or passes these members where a property expression is expected, would stop seeing the converted members. That still needs a look across the solution. I also need to check that nothing assigns to or takes a reference to these members in a way a const forbids. Since the old properties had no setter, assignment is unlikely.

The class now mixes consts and properties. That is a bit uneven, but the comment in SfrReport will explain the reason, and I'd rather not churn the unrelated members. Within the nested classes, a given name such as Report is unique per class. Fns534Report.Report and StatReport.Report are different constants, so a single switch can use both without clashing. The values are all distinct, so duplicate-case errors should not come up.

A test should check that each converted member still equals its exact URN string. A simple table of expected literals would catch any accidental edit. Once the extractor's switch exists, a test per branch should feed each type string in and check that the right handler is chosen. Another test should check that types without a branch, such as the receipt types or Unknown, fall through to the default path.